Updating a single package's shipping details from the Ali side does nothing. The method computes the logistics service name and display name, never saves anything, and always returns false. As a result, tracking number, carrier, weight, freight, declared value, post account details and the return post office are never stored, and callers see a failure every time. The update should persist to the order store, refresh the in-memory package, and report success.

Right now UpdatePackageInfoForSingle declares type and name as locals inside the logisticsWay null check. They go out of scope right away, and the method falls through to return false. No caller can ever get a successful update. The comment says the MSOrderBLL copy of this method writes to the order store, so I will follow its behaviour here rather than invent a different persistence path.

I will hoist type and name above the null check so a null logisticsWay simply passes nulls through. Then I call _orderDAL.UpdatePackageInfo with the package's shop, ID and code, plus every incoming value. The fields this method has no parameters for come from the package itself: DRPErrorMessage, FreightCurrency, LogisticsCarrier and ActualCarrier. Tracking expiry needs one rule. If trackingNumber equals package.TrackingNumber, the existing TrackingExpirationTime is kept. Otherwise it becomes DateTime.Now plus 5 days. I only mutate the in-memory package after the DAL reports success, so a failed write does not leave the object out of step with the store. The method returns true on success and false otherwise. The DAL method's parameter order needs checking against its signature, because it takes many same-typed strings side by side.

Tests should cover three cases. An unchanged tracking number keeps the old expiry. A changed one gets roughly now plus 5 days. A null logisticsWay still writes, with null name and type. A DAL failure should return false and leave the package's fields as they were.